On Mono, turning the mouse wheel over the notes panel often does nothing, or it scrolls the focused control instead. The wheel should scroll the notes whenever the cursor is over them, whichever control has focus, the same way it already does on Windows.

PreFilterMessage catches WM_MOUSEWHEEL (0x20A) and reads the cursor position from LParam as two signed 16-bit screen coordinates. It maps that point into m_notes with PointToClient and swallows the message when the point falls inside the notes' ClientRectangle. On Windows LParam holds screen coordinates, so this works. On Mono, LParam is relative to the window under the cursor. The point then lands in the wrong place, the hit test fails, the filter returns false, and the focused control scrolls instead. Rather than guess which window's origin Mono used and correct for it, I will read Control.MousePosition, which is always in screen coordinates on both platforms. The short casts for monitors left of or above the primary one are no longer needed. The delta is still taken from WParam.

The test should place the cursor inside the notes with Cursor.Position. It should then send a wheel message whose LParam is zero, so the old decoding would get the wrong point. It should assert that the filter returns true and that m_target becomes 54 for one notch toward the user.